The 32-bit conversion helpers in this library spell out 2^32 and the largest signed 32-bit value as bare numbers, 4294967296 and 2147483647, in several places. This makes the code hard to read and easy to break with a mistyped digit. I want these limits written as named values so their meaning is clear, with every conversion result and range check behaving exactly as it does today.

Today the signed-to-unsigned helper adds 4294967296 to a negative input. The double-to-uint helper accepts only values that are at least 0 and below 4294967296. Above 2147483647 it subtracts 4294967296 and casts unchecked, so the bit pattern is kept. The decimal-digit loop compares 2147483647 against dblValueDec before it subtracts Math.Pow(2, DOUBLE_BIT_SIZE). These numbers mean "2^32" and "int max", but nothing says so, and the same digits are repeated. Other parts of the library are getting the same cleanup: tick lengths and layout gaps that were bare literals are now named constants.

I'll use TWO_POWER32 and MAX_INT32, which fit the style of the existing DOUBLE_BIT_SIZE. If they aren't declared yet, I need to add them, and their types matter. TWO_POWER32 must be a double or a long, never an int, which cannot hold 4294967296. MAX_INT32 must be exactly 2147483647. I could use int.MaxValue inline, but there is no built-in 2^32, so a matching pair of named constants reads better. I'm leaving the Math.Pow(2, DOUBLE_BIT_SIZE) expression in the digit loop as it is. Every comparison operator stays the same: strict < for the upper bound, 0 <= for the lower, strict > and < against MAX_INT32. Tests should pin down the following:
- -1 maps to 4294967295.
- 2147483647 passes straight through.
- 3000000000 reads back as 3000000000.
- 4294967296, negative values and NaN are rejected with the output left at 0.